When a newsletter is rendered here, the personalised content for the delivery contact is looked up with the contact ID read straight from the "ci" query string. It should instead use the contact ID this page has already established. When there is none, the lookup should fall back to "0" as it does today. That way the individual content matches the right contact.

Right now the code gets nlDeliveryContactId by calling nl_preview.Get_Delivery_Contact_ID with the "nd" query string value and a fresh read of "ci" from the query string, defaulting to "0". But the method already has a contactID variable in scope. It is probably worked out earlier from the request or from some other source, so it can differ from the raw "ci" parameter. Reading the query string again skips whatever that earlier step did. ReplaceIndividualContent then gets a delivery contact ID that may not match the contact the page is actually dealing with.

I'll pass contactID instead. If it is null or empty, I'll pass "0", which keeps the old default. I'm leaving "nd" as a query string read, since nothing here suggests it is resolved anywhere else. I should still check how contactID is assigned earlier in the method, in case it can hold a non-numeric value. A test should show that a known contactID changes which individual content is used, and that an empty contactID behaves exactly like the old missing-"ci" case.